In the training school window, choosing a pet to train should put it in the ready-for-training slot and update the exp progress, the predicted level and the training exp. Clicking that slot should put the pet back in the list. Today that slot is not wired up in the prefab table, so the flow cannot work or be tested.

The prefab table's register method for using items on pets only hooks the Backpack use-item window. It registers the skill item template under m_showPetSkillPanel as KKUICharacterReplaceSkillItem, and its init callback destroys the unlock item and the skill panel. Nothing registers the TrainingSchoolWindow prefab. So m_readytrainingSlot probably has no KKReadyTrainingSlot behaviour behind it, and clicking a pet, or clicking the slot to put it back, has nothing to talk to. I am not adding a separate register method. I am renaming RegisterItemUse to RegisterPetJobs and putting both pet-facing windows in it, and the call in the main registration list has to be renamed too. The old header comment about the skill template moves onto the item-use lines, and the new training line gets its own short comment. The slot registration uses the overload without the boolean flag. I should check that this overload means what I expect for this slot.

A test should enter the city and open the school. It should pick the 水泡龟 (a level 6 pet) from slot002 and check that the slot's icon sprite is PM_007. It should also check the 40/520 progress, and that the prediction is capped at the trainer's level 8 with 1960 exp and the empty-hero marker hidden. Then it clicks the slot and checks that IsEmpty() is true, the placeholder text is back, and m_nullHero is shown again. Finally it closes the window and checks that three empty training spots are recorded.